A historical-service test that turns on remote access picks its port with its own inline TcpListener probe on loopback. Other test code already has a shared way to get a free port. This test should use that shared helper, so port selection stays consistent and is kept in one place.

Right now the test builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. It then assigns that port to Project.Instance.Port before enabling remote access and leaving design mode. The logic works, but it duplicates what Ralvatix.Tests.WebControl.ServedProject.FreePort probably already does for the web-control tests. I'd rather call that helper than keep a second copy that can drift. If the helper later grows retry handling or changes how it binds, this test picks that up too.

Both approaches leave the same small race: the port is released before the project binds it. So this isn't a fix for flakiness, just consolidation. Before switching, I still need to check that FreePort is static and public or internal, and that it returns an int bound to the same interface. Nothing else in the test changes, and the test's assertions stay as they are.